The 1553 message code no longer agrees on what the remote-terminal and sub-address enums call their "no value" and "any" cases. The destination side of a message still tests for a `NoValuesSet` case, while the endpoint and source code use other names. Clearing or leaving unset a destination terminal or sub-address should behave as before, using the enum's current members.

The destination-side code uses `NoValuesSet` as the sentinel in three places. In the remote-terminal setter, when a destination exists, that value removes the whole Destination element, not just RemoteTerminal. When no destination exists, it skips appending a fragment, so mEndpoint stays null. In the sub-address setter it writes an `<Any/>` child instead of an Address. Elsewhere the enum members have settled as `NotApplicable`, `BusController`, `RT_1`, `RT_31_Broadcast` and `SubAddress_Any`. The endpoint's RemoteTerminal setter already guards on `NotApplicable`. The element reader now returns `NotApplicable` when no RemoteTerminal node exists. So the "not set" meaning here should map to `NotApplicable`, not to `BusController` or `SubAddress_Any`.

I am only swapping the sentinel and keeping the branch logic. One inline comment still says NoValuesSet and probably wants a later wording pass. Whether an explicit `SubAddress_Any` should also produce `<Any/>` on the destination still needs a look. Tests should pin three things. Setting `NotApplicable` on an existing destination removes the Destination node. Setting it with no destination leaves the XML unchanged. Setting sub-address `NotApplicable` writes `<Destination><SubAddress><Any/>`.